In the "Pembelian Terakhir" form, just clicking into the empty search box and clicking out again wipes every row the user has ticked in the Pilih column. That happens because the watermark text changes and the grid reloads. Ticked rows should survive focus changes, and typing a real keyword should still filter the grid as before.

Right now SearchTimer_Tick takes txtCari.Text, trims it, maps the watermark "🔍 Cari Nama Obat / Kode Barang..." back to "", and always calls LoadData. GotFocus and LostFocus swap the placeholder in and out, and each swap fires TextChanged. So after the 300 ms debounce the grid is rebuilt with the same unfiltered data and the Pilih checkboxes are lost. My fix is to remember the keyword of the last load in a field that starts at "", because Load shows the unfiltered list. The tick returns early when the new keyword matches it. Comparing against the last loaded keyword is better than trying to suppress TextChanged inside the watermark handlers. It also covers a user who retypes the same text. I keep the watermark-to-"" mapping so that the placeholder counts as the empty keyword. The comments need updating too.

The test should tick row 0, send OnGotFocus and OnLostFocus to txtCari, wait past the debounce, and assert that the row is still checked. It should then set "PARACETAMOL" and expect zero rows, and clear the box and expect one row. That confirms real keyword changes still reload the grid.